The "scan a folder" dialog does nothing useful yet: it opens with no pattern selected, its Browse button doesn't open a folder picker, and OK adds nothing. I want to pick a folder and either a preset file pattern or my own ";"-separated list, optionally include subfolders, and have the matching files added to the playlist. The dialog should close afterwards unless "keep open" is ticked.

Right now the form's Load handler is empty, so PatternComboBox starts with no choice, and there is no code behind browsing or confirming. Selecting the first preset on load gives a usable default. Browse only has to show FolderBrowser and copy the chosen path into SelectedDirTextBox. For OK, the pattern comes from CustomPatternTextBox when CustomPatternRadio is checked, and from the combo otherwise. I split it on ";" and trim each piece, because Directory.GetFiles accepts only one search pattern per call. Each piece is searched with AllDirectories or TopDirectoryOnly, depending on IncludeSubdirsCheckBox. The results go into _selectedPaths, which I clear first so that a second OK with "keep open" doesn't resend earlier files.

I don't want to fill the playlist from this dialog myself. MainWindow already runs its loading through Worker with a WorkerTask selector, so I set FilesToAdd and WorkerTask to AddFilesCommand there. I start RunWorkerAsync only when the worker isn't busy, since starting it again while it runs throws. That means MainWindow has to expose these members in a form I can reach. Neither new click handler has a Handles clause, so I still need to check how BrowseButton and OkButton get wired. A test should cover trimming "*.mp3; *.ogg", the subfolder switch, the default pattern, and close versus keep-open.